The new Airfares field tests (key presses, the Enter search, the FXC button) need a CPH-FRA result grid to start from. Today only FareTests can produce one, because its Search helper is an instance member. Other test classes should be able to reuse that search directly rather than duplicate it.

In FareTests, Search is an instance function. It opens the fares form through Ui.Fares, sets AMOfficeID, fills FromCity, ToCity and AirLineTxt, and runs the round trip for two. It reads the Dep and Ret dates, which are instance ReadOnly fields. AirfareFieldTests wants to call FareTests.Search() from inside Ui.Run, and that needs a shared member. So I am making Search Shared. Dep and Ret must become Shared ReadOnly too, or the shared function cannot reach them. AllFares can stay an instance field, since Search probably does not use it; I should check that before building.

I could create a FareTests instance in the other class, or copy the helper into it. Both would duplicate setup or tie one test class's construction to another's, so a shared helper is the simpler choice. Shared dates are computed once per run from Today, which is fine within a single day. Existing FareTests calls to Search still compile unchanged. The new tests pin the behaviour: Search must still yield eight rows, and Enter in AirLineTxt must refill the grid to eight rows after it is cleared.